The importers keep casting `ImporterResolve.Home` to `GALRIRIX.BLL.IHome` just to start a transaction or read the current time. This clutters the import code and ties it to a concrete namespace. Calls to `StartTransaction` and `TimeProvider.Now` should go straight through `Home` instead.

Today every importer, including the line-by-line legal-person import here, reaches the base services by casting `ImporterResolve.Home` to `GALRIRIX.BLL.IHome`. It does this both when it starts the per-line transaction and when it stamps `TimeProvider.Now` into the note. The cast suggests that the declared type of `Home` lacked those members. If that type now exposes `StartTransaction` and `TimeProvider`, probably through inheritance from the base interface, the cast is just noise. I still need to confirm that on the declaration.

I'm dropping only the BLL casts. The cast to the local `IHome` stays, because `AddLegalPerson` and `AddNaturalPerson` are probably defined only on that subject-level interface. I'm applying the same edit in the sibling XML and copy importers so they stay consistent. Behaviour should not change: each line still gets its own transaction, and the note text keeps its format. A test should check that an import still commits per line and that the note carries the timestamp, the line number and the file name.